The shared helpers that these component wrappers call are nearly impossible to read. The wait-on-sync-object helper and the charset text/byte conversions go by single letters such as `n`, `e` and `v`, so anyone reading the sync-wait loop or the `BlobData` property cannot tell what is happening. Give these helpers descriptive names and update every caller, with no change in behaviour.

Today the wrapper's synchronous event path polls `finished` by calling `CollectionUtil.n(syncObj, 10)`. The `BlobData` getter calls `ByteEncoder.e` and the setter calls `ByteEncoder.v`, both with the charset from the `CharsetHolder` cast. Nothing in the names says which one decodes and which one encodes, or that `n` is a timed wait. The same names also appear in the Sharefile wrapper, the event-args `Text` getters and the core connection and stream code. Renaming them only in this file would break the build, so the rename has to happen everywhere they are used. I am renaming them to `WaitAsync`, `GetString` and `ToBytes`. I am not adding thin aliases over the old names, because that would leave two names for one thing and the cryptic names would stay in use.

Behaviour must not change. The wait still polls in 10 ms steps here, and in 20 ms steps in the stream code. The existing comment already warns that the loop never ends if the target context is blocked, and that stays true. The charset is still read on every get and set, so decoding still follows the current charset. A test should round-trip `BlobData` under a fixed charset and check that switching the charset between a set and a get still gives the same result it gives today. A build of the whole project should show whether any callers of the old names remain.